The hack node event trigger probably no longer compiles: GetEventStatus and ConnectHackNode are marked as overrides, but the base EventTrigger seems to offer nothing matching for them to override. The class should build again and keep its terminal readout and node-linking behaviour exactly as it is.

EventTrigger_HackNode declares GetEventStatus and ConnectHackNode with override. GetEventStatus builds the terminal text, and every branch ends on the same prompt line. ConnectHackNode stores myNode and, for security nodes only, arms the disable and door options. The likely cause of the build failure is that EventTrigger has no virtual member with these signatures. The same thing seems to be happening in Objective_HackingOnly. My plan is to declare both methods as virtual here, so they become the first declaration, and leave the bodies alone.

I could instead add virtual stubs to EventTrigger. That would widen the base class for one subclass, so I'll avoid it. The risk with my approach needs a check: if the base does declare a non-virtual member with the same name, the new one hides it. Callers holding an EventTrigger reference would then get the base version. So I'll look at where these methods are called and make sure the callers hold the concrete type. A test should check two things. First, a node type without a branch returns just the prompt. Second, ConnectHackNode arms options only for security nodes whose targets are still armed.